The SVG marker grid refers to its red error row-header icon through an image resource path that no longer resolves, so the grid will not build. The grid should keep showing the small red error icon on any row that carries info text.

In SVGMarkerGrid, when a row gets info text I set RowHeaderStyle.InfoRowImage to error_red_small_16x16 and fill the Name cell with WarningColor. When the text is empty, the image goes back to Nothing and the colour to Color.Empty. The image is fetched through My.Resources.PNG. That sub-namespace does not seem to line up with how the images are exposed now. CostModelSupergrid is dropping its My.Resources.UI_Images_Coarse prefix for the same icons, so the images probably now sit directly under My.Resources. I'll confirm the project's resource designer really exposes error_red_small_16x16 at that level.

The fix is only to point the reference at the flat resource name. I'm not touching the If logic, the InfoText assignment or the background colouring, so the behaviour stays the same. I'll also search for other PNG or UI_Images_Coarse prefixes that still need the same change. Strings under UI_Strings stay where they are. A check should confirm that a row with info text gets the red icon and the warning background, and that clearing the text removes both.